The "Sample e-Mail List" link on this form sits at an awkward spot near the middle of the layout. Its Arial 9pt font also doesn't match the other controls. It should move to the upper right and use the form's usual font, so it looks like part of the same screen.

Right now linkLabel3 is created in the designer code with Arial 9F, placed at (470, 212), and sized 110 by 15. It is AutoSize with TabIndex 11 and shows "Sample e-Mail List". The font differs from what the surrounding controls probably use, and the position leaves the link floating in the middle of the form instead of sitting near the content it relates to.

I'll switch the font to Microsoft Sans Serif 9.75F and move the label to (830, 133). Because AutoSize is on, the stored size grows to 125 by 16 on its own to fit the larger font. Editing the designer properties is enough; I don't need to re-lay out other controls. TabIndex, text and TabStop stay as they are. I still need to check that nothing else on the form overlaps (830, 133) and that the new position fits inside the form's width. A quick visual check at runtime is the useful test here, confirming the link is fully visible, doesn't overlap anything, and still responds to clicks.